When this stand manager view initialises without a device assigned, it crashes with a null reference while setting up the Lua adapter. The view should still initialise and start the adapter when no device is present, and skip only the device-specific setup.

During initialisation the view hands the main window's terminal tasks and its own Dispatcher to the LuaAdapter singleton. It then calls LuaSetTerminalserialId with Device.Identificator.SerialId and 14, assigns Device.Identificator to TerminalId, and calls Start. Nothing checks Device first, so whenever the view is built with no device bound, reading Identificator throws and Start is never reached. The adapter is left half configured.

I'll guard only the two device-dependent statements with a null check on Device. The terminal tasks, the dispatcher and Start still run unconditionally. Returning early is the other option the code suggests, but it would also skip Start, and the adapter needs to run without a terminal. I'm not checking Identificator itself for null here. Whether it can be null probably needs a look where Device gets set. A test should build the view with Device null and confirm there is no exception and Start still gets called.